Hint_script toggles its child renderers in three places: on first start, when the Monkey enters the trigger, and on trigger exit. Each place stores the result in a temporary array named `sprites`, which is misleading. Tidy these spots without changing behaviour.

In three places Hint_script calls gameObject.GetComponentsInChildren<Renderer>() and stores the result in a local `sprites` array. It then loops over that array to set enabled. This happens in the one-time start branch guarded by bStart, in the enter handler when other.tag is "Monkey", and in OnTriggerExit2D. The local adds nothing. It is used once, and the name `sprites` is misleading because the elements are Renderers of any kind, not only sprite renderers. The simplest cleanup is to iterate the call directly in each foreach. The array is still fetched once per loop, so the cost and the result are the same.

I could pull the three loops into one helper that takes a bool. That is a bigger restructuring, though, and this is meant as a local tidy. Exit still hides the renderers whatever collider leaves, and enter still only reacts to the Monkey tag. A quick check is enough: the hint starts hidden, appears when the Monkey enters, and hides again on exit.